The insurance first-year-premium research window still builds its request and checks its export privilege with older identifiers. Its message code, segment id and CSV privilege test differ from the ones the other insurance windows are moving to. The window should request first-year premium data with the current terminal message code and the ticker-plant insurance segment. Excel export should be gated by the same export privilege the other insurance screens check.

Today the request builder in this form sets l_nMsgCode from WebServiceConstant.MsgCode.TYPE_RESEARCH_INSURANCE_FIRST_YEAR_PREMIUM and l_nSegmentId from CUICommonConstants.eSegmentType.SEG_INSURANCE_MARKET, with instrument type 1. The export menu check passes CUICommonConstants.tagPrivileges.PRIVILEGE_ALLOW and the share-market CSV flag, both cast to Int16. The sibling insurance windows (portfolio, gainers/laggards, latest NAV) are being switched to TERMINAL_* message codes, ENUM_TICKERPLANT_SEGMENT_ID.INSURANCE, and WebServiceConstant.Privilege.EXPORT / EXPORT_EXCEL. This form would then be the odd one out, so I'm aligning it.

The fix is to use TERMINAL_LIFE_INSURERS_FIRST_YEAR_PPREMIUM_INFO for the message code and ENUM_TICKERPLANT_SEGMENT_ID.INSURANCE for the segment. The privilege arguments become int casts of the export pair, exactly as in the portfolio window. The odd double P in that message-code name is presumably how the constant is spelled; I still need to check that it exists under that name. Instrument type stays 1, matching the other forms. The FillFilterCriteria path and the early return that disables the export item stay as they are. A test should confirm the request carries the new code and segment. It should also confirm the export item is disabled when the user lacks EXPORT_EXCEL and enabled otherwise, subject to the other conditions the comment lists.